This UI component in DorviNix.UI keeps its own private copies of the pointer helpers: reading the pointer position and detecting a primary-button press or release this frame. MainMenuCorruptionController already has the same logic, documented as preferring the new Input System mouse and falling back to the legacy Input API only when no Mouse device exists. The two copies can drift apart. There should be one shared source for pointer reading in this UI, so mouse input behaves the same everywhere and can be driven from tests.

Right now `Update` calls private static `GetPointerPosition`, `IsPrimaryPointerPressedThisFrame` and `IsPrimaryPointerReleasedThisFrame`. Each checks `Mouse.current` first and otherwise falls back to `Input.mousePosition`, `Input.GetMouseButtonDown(0)` or `Input.GetMouseButtonUp(0)`. MainMenuCorruptionController has the same three methods, but as private, so this class can't reach them. That is why the copy exists and why it imports UnityEngine.InputSystem. I'll make those three methods internal in the controller. Then I'll point `Update` at `MainMenuCorruptionController.GetPointerPosition()` and the two press/release checks, and delete the local copies along with the now-unused InputSystem using.

The other option is a new shared helper class. For now, reusing the controller's existing methods is the smallest step that removes the duplicate. The controller's methods need a quick check to confirm they match the deleted ones, so behaviour doesn't shift. The press-then-release flow must stay the same: `pressedControl` is set on press to whatever is hovered, and nothing further runs in `Update` until a release frame. Other callers of the old private names probably don't exist, but a project search is worth it. A test should use the scripted player helpers. It should move the mouse over a control and press and release on separate frames, then assert the control activates. It should also confirm that pressing on one control and releasing over another does not activate the first.